When a user clears a text field in this initializer form, the field loses its tab stop, even if the field before it still has text. The user then can't tab back into the field to refill it. A cleared field should stay reachable while the editable field before it has content. Fields should only drop out of the tab order when they and that field are both empty.

In the text-changed handler today, every field except the first in tabStopControlList sets TabStop purely from whether its own Text is empty. That contradicts the forward rule that follows, where the next box becomes reachable once this box or the next one has text. So clearing a field whose predecessor still has content drops it from the tab order, although that predecessor would have made it reachable. I want the field to stay reachable if its own text or the previous field's text is non-empty. The previous field can be an empty read-only one, and that tells me nothing, so I step back over empty read-only entries until I hit an editable or filled field. The loop stops at index 0, which guards the lower bound.

The same handler exists in another form, so I make the identical change there too. Tests should cover several cases. Clearing a field after a filled predecessor should keep its tab stop. Clearing it after an empty editable predecessor should remove it. When empty read-only fields sit between, the result should be decided by the editable field before them. The first field should still never lose its tab stop.